The setup custom action that lists IIS web directories by running an external process can hang indefinitely. This happens when the child process writes enough to standard error to fill the pipe buffer. The directory list should come back reliably however much warning or error text the process writes, so installations don't stall.

ReadAllIISWebDirectorys starts a process with both streams redirected. It calls p.StandardOutput.ReadToEnd() to completion and only then reads p.StandardError. If the child writes a lot to stderr, that pipe's buffer fills and the child blocks on the write. It then never closes stdout, so our ReadToEnd never returns. This is the classic redirected-stream deadlock. I want both pipes drained at the same time. The simplest way is to start StandardError.ReadToEndAsync() before the synchronous stdout read and collect its Result afterwards. I'm choosing this over the event-based OutputDataReceived/ErrorDataReceived route because that would rework the line splitting and string collection. Swapping the order of the two reads would only move the deadlock to stdout.

The hasErrors semantics stay the same: any non-empty stderr text still counts as an error. The doc comment needs updating, since it currently promises stdout is read before stderr. Blocking on .Result is fine here because this is synchronous custom-action code with no synchronization context to deadlock on. A test should run a child that writes a large volume to stderr plus some stdout. It should check that the call returns, that hasErrors is true, and that the stdout lines still come back as paths.